After Ctrl+S, Ctrl+O, or removing the selected bar from the list of cuts, the window can go on acting as if Ctrl is still held once Ctrl is released. Plain key presses then fire shortcuts by mistake. Ctrl should count as released after these commands.

The key handler keeps track of Ctrl with IsLeftCtrlPressed and IsRightCtrlPressed. It sets them on key-down and probably clears them on key-up. C_ListOfCuts.Open() shows a file dialog, and C_ListOfCuts.Save() may show one too. While that dialog is up, the dialog receives the Ctrl key-up, so our flags stay true. The branch that calls Remove on SelectedBar and then SelectionNull probably shows a prompt as well, so it has the same gap. I clear both flags right after each of these calls, in the same way in all three places.

I could read the live modifier state each time instead of using the flags. That would change every shortcut path, so I stay with the flags the handler already uses. The trade-off is that a user who holds Ctrl through the dialog has to press it again.

A test should run Ctrl+O, close the dialog while releasing Ctrl, then press S alone and check that nothing is saved. It should do the same check for Save and for the remove path.